The PowerPoint voice control misbehaves when the user switches presentations or quits. Starting a show runs whatever presentation we still hold from before instead of the one the user is looking at. Reading slide content throws if no presentation is held even though a show is running. Quitting leaves COM references to the presentation and current slide alive, and a single process that refuses to be killed aborts the cleanup for the rest. Commands should act on the presentation the user currently has active, and quitting should tidy up fully and keep going past a failed kill.

Today OpenPresentation, in its non-empty branch, reads slides straight from the cached _presentation field. Its summary says it uses the held presentation and falls back to the active one only when nothing is held. fileName is only logged. So if the user opened or switched to another deck since we last cached one, the show starts on the stale deck. The two slide-reading methods that take CurrentShowPosition from _slideShowWindow.View also go straight to _presentation.Slides. The existing comment admits this throws outside the try block when the field is null.

For OpenPresentation, I'll release whatever we hold and re-read _pptApplication.ActivePresentation every time before touching Slides. Matching on fileName is the alternative the code half-suggests, but nothing else relies on that name. The summary will then say it runs the active presentation.

For the slide readers, the slide number comes from the show window. So the presentation should come from that same window whenever nothing is held; when the field is null, _slideShowWindow.Presentation fills it. I'm leaving a non-null cached value as it is. A mismatched cache there is a separate question. Re-read on open, the field should usually match the running show anyway.

In QuitPowerPointApplication's finally, only _pptApplication is released today. I'll also release _currentSlide and _presentation and null them first. That way the children are dropped before the application, and the GC collect and finalizer wait that follow can let PowerPoint exit. Each Process.Kill also gets wrapped so that one failure is logged through Logger.Instance.Error and the loop continues. I should check that ReleaseObject tolerates null, since both fields can be null at that point.

Tests should pin three things. Opening after the active presentation changes shows the new deck. Reading slide text with no held presentation but a live show window returns content instead of throwing. Quitting releases everything, nulls the fields, and still attempts every kill when one throws.